When a project contains an effect whose UI parameters include a matrix (such as a WORLDVIEWPROJECTION float4x4) together with a bool, the effect's property keys do not come back correctly after saving and reopening. Registered values like a bool turned off or a changed float should reload exactly as they were saved, so effect animation is not lost or corrupted.

Both places that write the effect's UI parameter list into the project file skip parameters whose ValueType is Boolean or String. The comment next to that test says only that strings and booleans are excluded; the per-key data may be written for booleans, integers and floats, and the header count is probably taken from that same set. If so, skipping Boolean here while letting None-typed parameters (matrices, textures) through leaves the written descriptor list out of step with the values stored for each key. On load the reader then probably pairs values with the wrong parameters or misreads them, so an effect with a float4x4 plus a bool does not round-trip.

The fix I have in mind is to change the skip condition in both write loops, the one writing index and name and the one writing id and ValueType, so they exclude None and String and keep Boolean. That lines them up with what each key carries. Both loops have to change together, or the two sections will disagree with each other. I also want to check the loader to confirm it expects the same set. The test builds an effect file with a matrix, a bool and a float, registers a key at frame 10 with the bool set to false and the float to 2.5, then saves, reopens, and compares the full key dump. It also asserts that the None entry is present in the dump and that the key ends with Boolean=False and Float=2.5.